Several local names in the file-handling code mislead anyone reading it. The writer that saves the encrypted configuration and client files is called as if it were a reader. The flag in the client-loading path is named as though it only means "the file has no password", but it also ends up true once the correct password is typed, so the check that aborts loading reads backwards. Rename these so the code says what it does, with no change in behaviour, in line with similar cleanups elsewhere.

In both save routines the base64 contents are encrypted through a DSCipher and written by a StreamWriter held in a local called `sr`. That name usually means StreamReader, so a reader scanning the method may think the file is being read. I rename it to `writer` in both places, covering the construction, the Write call and the Close call. Nothing else about the writer changes: the same path, the same append flag of false, the same key string.

The loading path is the more misleading one. `noPassword` starts true. It goes false when the SystemInfo table carries a non-empty password, and it goes true again inside the prompt loop when the typed password matches. After that, `if (!noPassword) return false` really means "stop unless we are cleared to go on". The name describes only the first of its two states. I call it `passwordAccepted` and reword the comments on its declaration and on the early return. I keep the existing logic and initial value as they are, because the aim is only to make the name match the meaning, not to restructure the flow.

I have to make sure every use is renamed and no stray reference remains: the declaration, the assignment when a password is found, the assignment on a correct match, and the early return. The build will catch a miss. Because this is a pure rename, a test only needs to pin down that behaviour is the same. Saving and reloading a configuration and a client file should round-trip. A password-protected client file should still open with the right password, and loading should still return false when that password is not given.